The parsing code compares characters against constants with opaque numbered names such as `CharConstant03`, `CharConstant09` and `CharConstant40`. A reader cannot tell which of them means "no character yet", "last digit" or "space" without looking up each value. The number-parsing routine should read clearly, with each of these constants named for its role and no change in behaviour, the same as in the other parsing files.

This routine first scans the text for the leading run of characters between `CharConstant07` and `CharConstant09`. Judging by the variable name `digitEnd`, that run is digits. It then trims the rest from both ends, keeping only characters greater than `CharConstant40`, which is used as the whitespace threshold. `ch` starts as `CharConstant03`, a placeholder before any character has been read. The names say nothing about these roles, so the logic is hard to check. I will refer to the same constants under descriptive names: `NoCharSentinel` for the initial value, `LastDigitChar` for the upper digit bound, and `SpaceChar` for the whitespace cutoff. I am renaming rather than inlining literals so that every parsing file shares one definition. The tokenizer, the label scanner and the URL escaping in `PatternMatcher` use the same meanings, so all of them change together, along with `AppConstants` itself.

`CharConstant07` stays as it is for now. Renaming only the bound whose meaning I am sure of keeps the edit narrow. The values must not change, so every comparison keeps its exact operator. `<` and `>` on the digit range and the strict `>` against the space cutoff stay as they are. A test should confirm that parsing results match before and after. It should cover text that is all digits, where `digitEnd` stays at the length, text with leading and trailing blanks after the digits, and an empty or all-blank tail.